When a gruffy_speech.json beside the DLL is malformed, Gruffy's lines load empty and Pick returns null, so he goes silent. A broken override file should be reported as a parse failure and then fall back to the built-in lines, so that a typo in the file doesn't mute him.

Today GruffyLines.Load clears Lines before the null check. It reads the file beside the DLL if there is one, otherwise the embedded copy, and parses it inside a try. If parsing throws, it logs "Failed to parse {source}" and returns with every category empty. The comment above the clear even says that a parse that throws leaves Pick returning null. A missing file already falls back to the embedded copy. A present but broken file does not, which is the worse case because users edit that file by hand. The simplest fix is to call Load(null) from the catch, which reuses the existing embedded path. I'll guard it with source != "built-in lines" so that a broken embedded copy can't recurse forever. I'll also update the comment to match.

The test sits in the existing load test. It writes a truncated gruffy_speech.json into the temp dir, marks the log, and loads from that dir. It should assert three things: the log has "Failed to parse", the log then has "Loaded Gruffy's lines from built-in lines (23 categories)", and Pick(SpeechType.Greeting) is not null. The finally block reloads from the plugin's own directory, so state is restored afterwards.